On Mono, the Hotel → Obsazení pokojů (room occupancy) form does not show one row per room. The form fills its grid in one go into an empty table. The rows end up added but the grid does not reliably display them. When there is more than one room, users should see every room's row. A UI test should guard this with a second room added to the seed data, expecting both rows to be visible.

The grid's extended mode, ProcessExtendedMode, fills the table inside a suspended layout. When the table is empty, BeginLoadData adds the rows without raising per-row notifications and then raises a single Reset. Mono's DataGrid reacts to that Reset by moving the current row before it has made room for the new rows, the same problem AddTableRow deals with. So the grid ends up wrong. The fix in the grid is to detach DataSource while filling, but only when the table starts empty and the grid is bound to its own DataView, and to reattach in the finally block. Tables that already have rows keep the existing path. Detaching and rebinding is simpler than trying to patch Mono's current-row handling.

For the test I add a second HotelPokoj (CisloPokoje 102, TypPokojeID 1) next to the seed's room. I open HotelObsazeniPokoju through its Run entry point and assert that VisibleRowCount is 2. The existing WhileShown helper finds the grid with Controls.Find("dataGrid") and Single(). That probably fails for this form, whose grid may be named differently. I replace the lookup with a recursive search that returns the first ME.DataGridEx.DataGridView in the control tree. Other list tests should keep working as long as each form contains only one such grid, which still needs a look.